In the LOGIC template of the setting manager, an edit made on the user tab (such as toggling "allow all users") must still be what Save picks up after the user switches back to the setting tab. We need a test that guarantees the edit survives the tab switch rather than being lost or reset.

The tray tests already drive Setting through InSetting and reach into private fields with Field<T>. For the LOGIC template, the PnlMainBySetting held in _pmsLogic has a Tab control with UserTabpage and SettingTabpage pages. The user tab hosts a PnlUserConstraint, _puc, and its ceAllowAllUser check edit. What Save reads comes from GetUserConstraint().NoLimitUserAccess. The risk is that switching tabs reloads or rebuilds the user panel, which would drop an edit before Save ever reads it. I don't know yet whether the current handling keeps the edit, so the test is what settles it.

I'm adding only a test. It selects the user tab, flips ceAllowAllUser to the opposite of whatever it currently holds, so it works from either starting state, and then selects the setting tab again. It asserts that GetUserConstraint reports the flipped value. I test through GetUserConstraint rather than calling Save, so the assertion pins down the value Save consumes without writing anything.